When a live template is deleted from the templates explorer, the tool window panel keeps listing it until the panel is hidden and shown again, or its settings change. The panel should drop deleted templates right away so that it matches what the store actually holds.

Today the panel calls FillCategories when BoundSettingsStore.Change fires, and when ListenSettingsEvents is set it also calls it each time the control becomes visible. Deleting templates through DeleteTemplatesActionHandler probably goes through StoredTemplatesProvider. That provider raises its own TemplatesChanged event, which the panel never subscribes to. So a visible panel keeps listing the stale "for" entry. Rather than having the delete handler poke the panel directly, I'll advise StoredTemplatesProvider.Instance.TemplatesChanged on the panel's lifetime. That way any change source refreshes it, not only deletes.

I'll gate the subscription on ListenSettingsEvents, like the visibility hook, so callers that opted out still only get refreshes from settings changes. I'll also update the flag's doc comment to say the panel reloads on template changes too. The test answers Yes to the confirmation, deletes "for" via the explorer, and asserts the panel's "Templates" list view shows only "log".